The organization settings page under system/org does nothing. Opening it shows empty fields instead of the stored organization details (name, address, post code, phone, website, email, further notes). Submitting the form saves nothing. Administrators need the page to load the current record and save their edits, with a confirmation message after saving.

Right now the page model's OnGet and OnPost are empty, and the file pulls in the old ExpressOA.Interface.Share, Models, System and Web namespaces. The bound fields strName, strAddress, strPostCode, strTelNo, strSiteUrl, strEmail and strMoreInfo never get filled and never get persisted. The sibling role, user and dept-select pages are moving to the SysOrgDao/UserRoleDao style of data access from Brasator.FlowCore.Data. I'll follow the same pattern here and drop the old usings rather than keeping two access layers in one page.

For OnGet I read SysOrgDao.SelectAll() and take the first row. The org record is treated as a single row, which is how the dept_select page also uses it for the tree root name. If the table is empty I return early and leave the fields blank rather than throwing. I use Convert.ToString so DBNull columns become empty strings. OnPost calls SysOrgDao.Update with a SysOrgData built from the bound fields, then sets strMessage to the localized "保存成功".

One open question is whether Update on an empty table inserts a row or silently does nothing. That still needs a look. Tests should check that a save followed by a get round-trips every field, and that an empty table renders without error.